The power meter driver sends numeric values to the instrument using whatever number format the PC's current culture uses. On machines set to a comma-decimal locale, a channel alarm limit like -10.5 goes out as "-10,5", which the meter reads as two separate arguments or rejects. Upper and lower limit commands should send numbers with a decimal point on every machine, whatever the regional settings.

Today the upper and lower limit setters build the SCPI string by appending " " + limit to cmndMessage after ":LIMit:UPPer:DATA" or ":LIMit:LOWer:DATA". String concatenation with a double calls its culture-sensitive ToString, so the decimal separator follows the thread's current culture. The comments already admit this. Because SCPI uses the comma as its argument separator, a comma decimal does more than look odd. It changes the argument count the meter receives. I'll format the value explicitly with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I prefer this to switching the thread culture around the write, because it keeps the fix local and doesn't leak into logging or other code. The rest of each setter, including WriteDevice and how its error code is handled, I'll leave alone.

The same pattern appears elsewhere in the driver: expected values in the measure and configure commands, cal factor and frequency tables, and correction magnitudes. Those need the same treatment so the whole command set agrees. Integer appends like (int)resolution are not affected. A test should set the current culture to a comma-decimal one such as de-DE, call the limit setters with -10.5, and assert that the written command contains "-10.5" and no comma in that argument.